The no-car notice and the trip that produced it are stored as two separate fields on the booking page, so they can get out of step. The notice and its retry should always belong to the same trip, and a stale trip should not be left behind after the notice is shown.

Right now, when a TripEvent.NoCar arrives, ViewCarTcpProcess writes the message into Controller.NoCarMessage and separately sets Controller.NoCarTcpProcess to itself. ShowNoCarPopupCallPhone then reads the message, clears it, and passes the process along. The process is never cleared, so the page keeps holding a finished trip after its notice has been shown. Because the message and the process live in two fields, nothing ties them to each other except the order of the assignments.

I plan to keep the message on the trip process itself, as NoCarMessage with a private setter, and leave NoCarTcpProcess as the page's only no-car state. ShowNoCarPopupCallPhone then reads process?.NoCarMessage, returns early when it is null or blank, clears NoCarTcpProcess, and hands over both the process and its message. The null-conditional takes care of the case with no trip. Tests should check three things: the popup shows once, a second call does nothing, and a blank message shows nothing. Any other readers of the page's NoCarMessage still need to be looked at.